Several things in the main window need fixing. The app always talks to the built-in default server address and ignores a server URL saved in the user's settings. Typing "@" in a query editor does not reliably open the mention name list. Restoring saved tabs has to bring back their analysis markers even though the saved markers now use a different type from the one the tab expects. The query tab also now reports messages to the status bar instead of starting executions itself. All of this matters for pointing the app at another server and for keeping restored sessions intact.

Right now `_server` is created in its field initializer with `DefaultServerUrl`, so `AppSettings.ServerUrl` has no effect. I'll move construction into the `MainForm` constructor, keep the field readonly, and pass `_settings.ServerUrl` unless it is null, empty or whitespace, falling back to the default. This relies on `_settings` being set up before the constructor body runs. It probably is, through a field initializer, but I still need to confirm that. A test should cover both a blank and a populated `ServerUrl`.

The mention popup checks `Keys.At` in KeyUp, which is unclear as a key code. On common layouts "@" arrives as `Keys.D2` with Shift held. I'll trigger on `D2` with Shift held, or on `D2` when `MentionFragmentAtCursor(tab)` already finds a fragment. That covers the case where Shift has already been released by the time KeyUp fires. An edge case worth pinning down is typing a plain "2" outside a mention. It should not open the list, and it won't, because the fragment check returns null there. Layouts that type "@" with AltGr or with a different key probably still miss this path, and I'm leaving that as it is.

When tabs are restored, `TabState.AnalysisMarkers` is a list of `DaldazoSql.Contracts.SqlAnalysisMarker`. `AddQueryTab` now probably wants the `SqlAnalysisMarker` from `AlviFen.Core.Backend`, which is why this file needs that using. I'll map each saved marker to a new backend marker, copying `Line`, `Shortcut` and `Note`, and keep a null list as null with `?.`. If the backend type has other fields, they get their defaults. I need to check that nothing else is lost, and that the save path goes the other way and writes back the contracts type. A round-trip test that saves and restores a tab with markers should keep line, shortcut and note unchanged.

Finally, the `QueryTab` constructor's fourth callback no longer takes a lambda that fires `ExecuteAsync(sql, analysisOnly, tab)`. I'll pass `SetStatus` instead, so the tab reports messages through the main status bar. That means the `QueryTab` signature changes elsewhere. Anything that used to run SQL through that callback, such as analysis-only runs, needs to be checked so it still reaches `ExecuteAsync` some other way.